The DashCustomize page, the screen for customizing the vehicle dash, does not currently build cleanly. Its code-behind is split across partial class files that are out of step with each other. Both parts of the class apply the same XAML compilation setting, and the code refers to many of the page's labels, entries, buttons, pickers and layouts without declaring them as members anywhere. The page should compile again and every control the code-behind uses should be reachable by name. Users should see the same customization options for grouping, resizing, grid sizing, gauges per row, app resizing and dash file operations.

The DashCustomize class is partial. This part carries [XamlCompilation(XamlCompilationOptions.Compile)] and calls InitializeComponent in its constructor. The other partial declaration of DashCustomize, which extends BasePage, carries the same attribute. That part is now gaining the gauge list classes, the static hand-off state for DashGauges and DashDownload, the PageLink and CheckBox members, and the editing and resize state. XamlCompilationAttribute can probably be applied only once per type, so having it on both declarations would fail the build. I'll remove it here and leave the other declaration as the single place that sets it. Compilation behaviour is unchanged.

The second gap is the named controls. The code-behind refers to many controls that nothing declares as members. These include PageTitle, GroupNoEntry, ResizeFactorEntry, GridSizeHorizontalEntry, ResizeAppPicker, the AppButtons, NavLayout, PageScrollView, and a long list of StackLayouts for each option row and its view. I'll declare them as private fields in this part, grouped by type, next to the PageLink and CheckBox fields in the other part. I won't rely on x:Name fields generated from the XAML. If the XAML still names any of these controls, the generated members would clash with the hand-written ones, so I still need to check the XAML for overlapping names. I also need to confirm that every declared field is assigned before first use. Otherwise something like ColorsLayouts or DownloadLayout would hit a null reference at runtime instead of a compile error.

Two other checks remain. No other partial file of DashCustomize should declare any of these names again. The constructor's use of InitializeComponent should still match what the XAML provides. A test should show that the project compiles and that DashCustomize can be constructed and displayed. It should also touch the group number, resize, grid size, gauges per row and app resize sections, because those use the new entry, picker and layout fields.